On HandLine, the per-segment lists named SomeAngle and Toward are vague and awkward to read. One holds each segment's angle in degrees and the other its 8-sector direction index. The names should say what they hold so the stroke-matching code is easier to follow. Behaviour must not change.

HandLine's constructor walks consecutive points and adds up PixLong. For each segment it computes the Atan2 angle in degrees and appends it to SomeAngle. It then appends a sector index to Toward, worked out as round(angle/45) plus 8, mod 8. "SomeAngle" doesn't say that the list holds one angle per segment. "Toward" hides that it is an index from 0 to 7 into eight 45-degree sectors. I'm renaming them Angles and Directions. Those names match what the constructor stores and what the scoring loops compare.

This is a pure rename. The computations, list types and initialisers stay the same. Every reader has to move with it. The matcher that compares angles within 5 degrees and the one that checks for equal directions both index these fields through ComMade. I'll do a project-wide search for any other references, since they are public fields. The existing matching scores should still come out identical, so a regression check only needs to confirm that.